The admin searching tool test (U5_SearchingToolShowsAPlayerAndTheirMaps) cannot pass as written. It still carries a placeholder assertion that expects the details text to equal "x". Its first wait is never checked. It expects the online status in lowercase, which does not match what the tool shows. Its setup also lacks pieces the tool needs to draw a player's default outfit and list their maps. The test should genuinely check that searching shows the admin first, then Bob with his crystals, his offline status and both of his maps.

The test creates two levels owned by Bob, "Fort" and "Dam". It builds a map-row prefab and opens SearchingAdminTool. It waits for the admin's own details, then searches Bob's ugid and checks his details and his map rows. For the catalog it borrows Tests.Network.N4_Tests.Scene(). Right after the first wait it asserts that details.text equals "x", so the test always fails at that point. That assertion is a placeholder, not a real check of what the text looks like. Its Wait result is thrown away, so a timeout there would go unnoticed too.

I will replace the placeholder with Assert.True around the wait, the same way the later Maps: 2 wait is written. The status string needs to change as well. The tool capitalises it, so the assertion must look for "Online Status: Offline" rather than "offline".

Drawing a player without an outfit falls back to the default outfit. That path needs a catalog with an AvatarItemManager and a "Data/AvatarDataDefaults" resource whose Body, HairDye and SkinColor are set. Borrowing another suite's whole scene gives less control over that state. Instead I will reset the catalog with Tests.Meta.M6_Tests.ResetCatalog() and add an AvatarItemManager. Then I register a minimal AvatarDataDefaults: a fresh BodyTypeData for Body, and one DyeItemData shared by HairDye and SkinColor. That is enough for the fallback outfit and keeps the test independent of the network suite's setup.

Two wiring gaps in the prefabs matter too. The row's nameText is a TextMeshProUGUI on a free-standing GameObject. When the tool clones the row for each map, a reference outside the row's hierarchy is probably not remapped. Every clone would then write to the same text, and the sorted names would never come out as "Dam" and "Fort". Parenting that text under row.transform gives each instance its own label. The tool's components also need a proxyContainer. The tool probably places or parents something under it while showing a player, and a null container would fail before any details appear. A plain transform is enough for that.

With these fixes the test pins down several things. The admin's own details load first, with "Maps: 0". A search by ugid replaces them with Bob's name, "Crystals: 9" and "Online Status: Offline". Exactly two map rows appear, named for his levels. The shown rig's Animator is picked up. The catch-up of the other hunks, such as the AvatarDataDefaults use in the gameplay avatar test, suggests the default-data resource is a shared requirement. Other UI tests that draw avatars still need a look to see whether they need the same catalog setup.